On level 4, the planter never paints the ground beneath it; the painting routine exists but nothing ever sets it running. From the 4-second mark it should paint under itself every frame, so the intended level behaviour actually happens.

ChangeTexture1 has a Waits coroutine, but Start only sets check to false and never calls StartCoroutine on it. Nothing starts it, so the planter sits idle and the terrain weights under it stay as they were. Starting Waits from Start is the smallest fix. It probably yields for four seconds and then lets the per-frame painting go ahead. Moving the timing into Update with a manual timer would repeat what the coroutine already does.

The test plays level 4 and waits 3.9 seconds. It expects no "paint" output yet and the weight at (2, 11, layer 0) still at 1. After another 0.2 seconds, layer 0 should be 0 and layer 2 should be 2, which pins down both the start time and the layer it paints. A further 0.5-second wait must log exactly 30 "paint" lines. That checks it paints once per frame rather than once in total, and it depends on the harness's frame rate.